In ChildLinkSlot's wrapper for RemoveBranch, the value returned from the native call sits in a local named `__0`, which says nothing about what it holds. It should get a name that makes clear it is the call's result. That brings this wrapper in line with the naming being used across the other interop wrappers, so they are easier to read and compare.

The RemoveBranch wrapper stores branchID's address in a one-element stackalloc argument array. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr_RemoveBranch_Internal_Boolean_Int32_0 and the non-null instance pointer, then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. Finally it unboxes the returned object pointer and reads it as a Boolean. The returned pointer lives in `__0`, a placeholder-style name that sits badly next to the triple-underscore locals `___args` and `___exceptionPtr`. I rename it to `___result`, which matches that prefix and says what it holds. The same rename is being made in the CompositeBehaviour wrappers.

This is a pure rename inside one method. The invoke arguments, the exception check and the unbox cast all stay the same, and no other member refers to this local. Because it only renames a method-local variable, behaviour cannot change. A test, if any, only needs to confirm the code still compiles and that RemoveBranch still returns the native Boolean.